The delete handlers in the mobile sync view use confusing local names for their message box strings. The confirmation question is held in a variable called `messageBox`, which reads like a dialog object rather than text. The result dialog's caption is called `caption1`, which says nothing about what it is for. This happens in the log-data, group and all-data delete handlers. The names should state what each string is, so the handlers are easier to read and maintain. Behaviour, message texts, captions, icons and buttons must all stay exactly as they are.

Each delete handler in this view follows the same pattern. It builds a localized confirmation question through UiLocalizationUtilities.Translate and picks a caption, depending on deleteAllRecords in the log-data and group handlers. It asks a Yes/No question with MessageBox.Show and returns if the answer is No. Then it performs the delete and shows a result dialog. That dialog's text, caption and icon depend on whether the delete succeeded, with MessageBoxIcon.Error on failure. The question is stored in a local named `messageBox`. In the all-data handler it is a `var` rather than a `string`, but it holds the same kind of thing. The result caption is stored in `caption1`.

Both names are misleading or empty. `messageBox` sits right next to calls to the `MessageBox` class, and the name suggests a dialog instance, not the question text. `caption1` is just `caption` with a counter on the end. That counter is only needed because `caption` is already taken by the confirmation caption in the same method. A reader has to work out which caption goes with which dialog.

I will rename the question to `questionText` and the result caption to `messageBoxCaption`. `messageBoxCaption` pairs naturally with the existing `messageBoxText` that sits beside it. I'm leaving `caption` and `messageBoxText` alone. The confirmation pair then reads as question and caption, and the result pair reads as message box text and caption. I considered a larger refactor that pulls the duplicated confirm-then-report pattern into a shared helper. The three handlers are clearly parallel, so a helper would fit. But that changes structure, and the comments about when each dialog appears relative to the cursor reset show that the handlers differ in placement. The DeleteAllDataButtonClick result dialog is shown inside the try block, and the others are shown after the finally. A helper would risk changing that ordering, so a pure rename is the right scope. I'm also keeping the `var` versus `string` declarations as they are, to keep the change to names only.

The edge case to watch is scoping. In DeleteAllDataButtonClick both new names are declared inside the else branch, with `messageBoxCaption` also inside the try, and neither may collide with an existing local or field. `questionText` and `messageBoxCaption` need checking against the rest of the class for shadowing. In the other two handlers the names live at method scope, and each method is independent, so reusing the same names across methods is fine. Every use site has to change together: each MessageBox.Show call that consumes these locals must take the new name. I also need to check that no stray reference to the old names remains anywhere in these methods.

The same kind of naming cleanup is going on elsewhere in the codebase. For example, a FolderBrowserDialog variable called `dlgSave` in the ShiCCure9000 browse handler becomes `dialog`. I'm keeping this file consistent with that direction, but I'm not touching other files from here.

Nothing observable should change, so there is no new behaviour for a test to pin down. If there are UI-level or manual tests for these handlers, they should confirm a few things still hold. The confirmation dialogs show the same translated question and caption for both the all and current cases. The result dialogs show the success or failure text and caption with no icon on success and the error icon on failure. Choosing No still aborts before any delete. A clean build is the main check that the rename is complete.